When an applet swaps user controls into the same container more than once under different names (its ID, its full client ID, or a name its client ID ends with), the page can show an older swap instead of the newest. An exact client-ID swap or the longest matching name always wins, whichever came first. The page should show whatever the applet swapped into that container last, so views change the way the applet's calls intend.

Right now `SwapKeyFor` returns the container's client ID whenever `m_swapped` holds it. Otherwise it returns the longest key that either ends the client ID after an underscore or equals the container's ID. The dictionary records no order. If an applet first swaps under the full client ID and later under the plain ID, the first swap keeps winning and the later one never shows. The same happens when a longer suffix is followed by a shorter name.

Clearing the other aliases in the swap method is not an option. That method gets only a name and a path, not the control, so it cannot tell which stored names point to the same container. Instead I keep a list of names in the order they were swapped. Swapping again under an existing name removes it and appends it at the end. `SwapKeyFor` then walks this list from the end and returns the first name that matches by exact client ID, by suffix, or by ID. If none matches it returns null, as it does now. `m_swapped` still holds the path for each name, so `SwappedViewFor`-style lookups need no change. If anything removes entries from `m_swapped`, it has to remove them from the order list too. I still need to check that.

A test should cover these cases. Swap under the client ID, then under the ID, and the ID's control shows. The reverse order shows the client ID's control. Swapping a name again after another name makes it win again. A container with no matching name gets null.